In electronic delivery mode (【電子納品モード】), the main form should switch back to the first tab whenever another tab is selected. That switch does not happen because the mode check uses a leading full-width space. Make the check recognise the mode reliably.

FrmMain checks DN in two places, after the `For Each frm` loops. Each check compares DN to the literal "　【電子納品モード】", which starts with a full-width space. When DN matches and TabMain.SelectedIndex is not 0, the code resets the tab to 0. A comment above the first check warns that DN must match that literal exactly, full-width space included. The value DN actually holds in this mode is probably built elsewhere with an ordinary half-width space. If so, the equality never succeeds and users stay on whatever tab they picked. The string needs a look at its source before I settle this.

I will make both literals use a half-width space so they match the DN value. The stale comment goes, since it describes the old literal. Trimming or a Contains test would be looser, but exact matching keeps the current behaviour. Any other place that sets or compares DN still needs checking for the same space. A test should set DN the way the mode sets it, select a tab other than 0, and confirm that SelectedIndex returns to 0 in both code paths.